The test host's scene builder produces a game that cannot run exploration or battle scenarios. Playable actors' grid prefabs have no animations, so walking and pushing states have nothing to play. Several managers the game relies on are also left unwired: emotes, transitions, the level manager's sniper agent and alert prefab, and the prefab database's battle field. Tests for map movement, NPC interactions and battles need a built scene where these pieces exist and behave as in the real game.

Right now `GameSetup.Actor` returns a bare `ActorData` asset. It has a costume, stat growth, empty abilities and battle parts, and can move on the grid. Its grid prefab's `EntityAnimator` has no `SimpleAnimations`. Tests want to assert `EStates.Walk` while a direction is held and `EStates.Idle` after release, so the animator needs at least one entry per state. I'll wrap the asset in an `Animated` helper that adds a one-frame animation for Idle, Walk and PushingRocks, roughly what the animation editor would produce. I'd rather have every playable actor get these by default than have each test add them. NPCs built on top of `Actor` can call `Animated` again with the interaction states as well. I should check that adding Idle/Walk/PushingRocks twice on an NPC's new grid prefab doesn't matter. It probably doesn't, because `Npc` swaps in a fresh prefab before animating it.

In the scene build, only holders, camera and UI are configured today. I'll add calls that wire `EmotesManager`, `TransitionsManager`, the `LevelManager`'s sniper agent and alert prefab, and the `PrefabDatabase`'s "BattleField" entry. Each is looked up from `managers` the same way the camera is. These calls go before `BuildUI`, matching the existing order. The builders themselves live in other partial files. Tests should pin down that holding right walks tile by tile with Walk playing and then returns to Idle facing right, and that a battle field can be pulled from the database.